The exercise code that sets up and fills in a choice answer is hard to read and easy to get wrong. The same overloaded name sets both the answer model and the level count. The answer object is reached through an accessor called Owner, and the chosen choice index is read back through a Content getter. Each call should say what it does, so that exercise code reads correctly and cannot mix up index and text.

In the constructor, `Model(new ChoiceAnswer())` sits just two lines above `Model(7)`. Only the argument type tells attaching the answer model apart from setting the count. In SetValue, casting to `Stopwatch<ChoiceAnswer>` and calling `Owner()` gives the answer. `Index(...)` stores the index picked by `valueSelector`. The argument-less `Content()` then reads that same index back to look up `known` in `values`. Later, `Content(string)` writes the answer text. So one name, Content, means "the chosen index" when read and "the displayed text" when written. Anyone editing this could easily read the text where the index is needed. The fix I want is a distinct name for attaching the model and a `Model()` accessor on the stopwatch view. The index should be read back through an `Index()` getter that pairs with the setter. I'm not adding another overload, because overloading is what causes the confusion.

This is a rename, not a behaviour change. The index read back must be exactly the one just stored, and both content formats (separator or equal label plus suffix) must stay the same. The other choice exercises use the same pattern, and so do those built on Placement, QuizContent and tween settings. They all need the same update in step, or they won't compile against the new accessors. A test should check that after SetValue the stored index equals the picked one, and that `known` comes from `values` at that index. It should also check that the content is `answer` and `rest` joined in one of the two formats, with `rest` equal to `answer - known`.